Some local variable names in the game-run code do not say what they hold. The instantiated landscape object is called obj_m_landspace, as if it were a member field. The per-jewel weight table for the star-jewel reward is called cycle, even though it is not a cycle. Rename these so the code reads clearly, with gameplay behaving exactly as it does now.

In GameRuns, the setup code loads a "prefabs/landscape{0:00}" prefab by m_regen.landno, instantiates it, and stores it in a local named obj_m_landspace. It then takes the EasyMotion2D.SpriteRenderer from it into m_landspace. The "m_" inside a local name is misleading, so I'll call it landscape, which is what the prefab path says. In the star-jewel reward branch (per < 4), the int array cycle holds per-jewel weights for items 121 and up. Each weight is raised by m_worldno, and that many copies of ic+121 are added to targets. The comment above it already calls them weights, so naming the array weights makes the name agree with the comment. The lobby code is getting the same kind of renames (oteeiquip to equipitem, machinePrice to upgradeprice, maxrank to nextrank), so this fits that cleanup.

These are purely local renames inside each scope. I must replace every use: the Length bound, the in-place += m_worldno, and the inner loop bound. The logic stays the same, including that entries at zero or below add no copies and that the array is changed in place. I should check that neither new name clashes with a field or another local in those methods. No behavior changes, so a test would only need to confirm that the reward target list and the landscape renderer come out the same as before for a given world number and land number.